The contract catalogue test checks that an unnamed contract is refused, but it never checks what the user is told after a valid contract is saved with F5. We want the test to confirm that the save reports a successful add, as users expect.

The test A_contract_without_a_name_is_refused opens QLDM_HopDongLD. It types "HĐ A" into column 4 of either the empty first row or a newly inserted row, then presses F5. After that it reopens the screen to check what was kept. Nothing looks at the dialog that follows the save, so a save that quietly failed, or reported an update instead of an add, would still pass this part. The dialogs recorder is probably already collecting message texts, so I can assert that the last one ends with ": Thêm thành công!".

I use EndsWith rather than an exact match because the text before the colon is probably a screen or entity label that I don't want to tie the test to. The assertion goes right after F5, before the screen is disposed. That makes sure the last text belongs to this save and not to a later reopen. I also extend the comment to say that a save reports an add.